Exporting a module no longer builds: the package exporter has dropped its protect argument, and the "other modules are still used" warning needs its button captions passed as localizable text. Export should work as before and the warning should stay translatable.

Right now, exporting a module does two things. It runs the package exporter inside ProgressUtil.Do and passes module, the extra files, packageFile, protect and the progress info. Before that, it asks a warning about cross-module usages, with three captions built as a plain new[] of strings. The exporter no longer accepts the protect flag, so I drop that argument and pass the remaining ones unchanged. I also need to check whether protect is still read anywhere in this method or its callers. If it is now dead, it should go rather than linger as an unused parameter.

For the warning, I type the caption array explicitly as Internationalization.LocalizableString[]. This matches what the dialog API expects now that its methods take LocalizableString, though the implementation still casts link captions to string for Dialogs.AskInfo; its new Info overload with a link action takes LocalizableString too. I keep the caption texts and the "Cancel" default exactly as they are. The switch still compares the answer against the literal "Continue exporting", so I need to confirm the returned value still compares equal to those literals, probably through an implicit conversion. A test should pin down that each of the three choices still reaches its branch, and that export completes without the flag.